The request-building methods name the optional query-string suffix `x`. That variable holds either an empty string or a "?"-prefixed string built from the expand, paging or sorting options, and it is appended to the request URL. The single-letter name says nothing about its purpose, so readers must trace it to see what it holds. The ask is to give it a descriptive name in every Get and GetAll style method across the admin and customer clients. Behaviour and the URLs that are built must stay exactly the same.

Each of these generic request methods builds a URL in the same way. It declares `var x = ""`. If the options object (`expandOptions` or `options`) is non-null, it sets `x` to "?" followed by `ToQueryString()`. It then appends `x` to the end of a long one-line `new Uri(...)` expression. In the distinct-values method `x` is always assigned, because a null options argument throws `ArgumentNullException` earlier. These one-line return statements are already hard to read, and `x` at the end of them gives no hint that it is the optional query string, so this is purely a naming problem.

I'll rename it to `query` wherever it appears. I'm keeping the existing structure rather than folding the conditional into a ternary or into a shared helper that builds the URL. That would be a larger refactor across several files, and it could subtly shift how the strings are assembled. A rename is mechanical and easy to review. It must be applied consistently to the declaration, the conditional assignment and the use in the URL in each method. This covers the admin-address methods in this file, which use `Configuration.AdminServiceBaseAddress()` and `AdminEntryPoint`, and the sibling customer-side methods, which use `settings.BaseAddress` and `CustomerEntryPoint` with and without `settings.CompanyId`. A stray leftover `x` would fail to compile, so the compiler catches partial edits.

No behaviour changes. The null-options path still leaves the URL ending at the id or endpoint. The non-null path still prefixes "?". Existing tests that assert the request URLs for null and non-null options should pass unchanged. If no tests cover these cases yet, a small one checking that null options produce no "?" would be worth adding.